Several data-access queries that show a client's last bill date each carry their own copy of the same "latest bill from BillMaster" subquery. The only difference between the copies is whether the firm and BO id come from a joined row or from bound parameters. If the rule for finding the latest bill ever changes, every copy has to be found and edited the same way, and one is easy to miss. I want that lookup defined once and reused by every query that reports it. The results these queries return must not change.

Today the slip header query builds LASTBILL from an inline subquery that takes MAX(DBILLDATE) from BillMaster, matched on the book's B.NFIRMNUMBER and B.CCLIENTBOID, and formats it as DD/MM/YYYY. At least three other queries hold the same subquery. One matches on @p0 and @p1 and wraps it in TO_CHAR. Another returns the raw date next to T.DLASTTRAN. A third matches on I.NFIRMNUMBER and I.CCLIENTBOID. The duplication is the problem: the logic is identical and only the two operands differ.

Because the operands differ, a fixed string constant can't serve all callers. I'll add a small internal static method on dalPayInInstruction that takes the SQL expressions for the firm and the BO id and returns the parenthesised subquery. Callers pass either column references or their existing parameter placeholders, so their parameter binding stays as it is. The returned text includes the outer parentheses, so it works both inside TO_CHAR(...) and as a bare select-list column. Keeping the TO_CHAR formatting at each call site preserves the current differences: some callers return text and others return a date. Folding the formatting into the helper would change the column types for the callers that return a date.

Building SlipHeader by concatenation means it can no longer be a const, so it becomes static readonly. It is still an internal string, so code that only reads it should be fine. Its initializer calls only the new static method, which doesn't touch other static fields, so initialization order isn't a concern. Any caller that relied on SlipHeader being a compile-time constant, such as a const string built from it or a switch label, needs a look. In the other files, the queries that now concatenate LastBill must also be non-const strings. The account-closure query already concatenates dalAccountClosureInstructions.DPBalance and Pending, so that one probably is already. The other two need checking.

On edge cases, a client with no bills still gets NULL from MAX, and TO_CHAR of NULL is still NULL, so that behaviour is unchanged. The arguments go into the SQL text as they are given. That is acceptable only because every caller passes fixed column names or placeholders, never user data, and the doc comment says to pass SQL expressions.

A test should check that the expanded SlipHeader and the other three query strings produce the same subquery text as before, parentheses included. It should also check that running them gives the same LASTBILL / CLASTBILL / CLastBill / Lastbill values: the same date (formatted where wrapped in TO_CHAR) for a client with bills, and NULL for a client with none.